When a download to a USB panel is cancelled and the project has no resources to send, the cancel request is probably not honoured at the one point where it is first checked, after the last batch of device-side deletions. The transfer should stop there: show the usual cancel message (STR_52_0043), let the download thread end with status Complete, and leave the files already on the panel in place.

With nothing to upload, the download loop probably reaches its first cancel check only after the batch that lists device resources for removal has gone out. I suspect the code at that point does not treat CancelDownload as an abort. It may carry on and commit the deletions, or finish without the cancel message. Either way, a user who pressed cancel still loses files on the panel. I want the check after the final delete batch to behave like the checks during resource sending: stop the transfer, show the cancel message, and move DlStatus to Complete. I want to reuse that existing abort handling rather than add a special path for the "no resources" case, so both routes end the same way.

A test should pin this edge case down. I start a test panel and place a stale data file, 00000009.dat, on it. I set CancelDownload on the port's UsbDownloadInfo before starting a download of a plain project. Then I assert the cancel message is shown, the thread joins, the status is Complete, and 00000009.dat still exists. Cleanup should wait for the port's UsbDownloadInfo to clear before closing the form.